The hero recruit panel opens but does nothing. Its buttons don't respond, the copper, silver, gem and VIP search labels never show free-search status or remaining counts, and a finished search never displays what was recruited. Players can't recruit heroes from this screen at all. I want the panel to work end to end. Each label should show whether a free search is available, and the gem and VIP labels should show their remaining counts. Picking a label should open a confirm box with single and ten-at-a-time options. Searching should show the recruited heroes, allow another search, and keep the labels current as the server sends updates.

Today every lifecycle and handler method in HeroSearchPanel has an empty body: the constructor, onInit, onShow, onHide, the click handlers, FillSearchLabels, UpdateConfirm, OnClickSearch, FillResults and FillDrops. No GameObject is bound, nothing subscribes to HeroSearchEvent, and nothing calls HeroSearchMgr. The fields and prefab references (m_copper through m_vip, m_confirm, m_confirm_mask, m_results, m_card1 to m_card11, the result buttons) are already declared, so the work is to connect them.

I start with the mapping from label to search id. The four labels are copper, silver, gem and VIP, in that order. The SearchHeroCfg rows I'm relying on are 1 to 4 for single searches and 5 to 8 for the matching ten-at-a-time searches. I'll put these in two arrays in the constructor, indexed by label position. I should still check the config to confirm those row ids. A single index then drives everything: free time uses _searchIds[idx], and OnClickSearch picks _tenSearchIds or _searchIds and passes a count of 10 or 1 to HeroSearchMgr.Instance.SearchHeros. I need a _selectedIdx field so the confirm box and the result screen's "again" and "ten" buttons know which label the player chose.

In onInit I bind the back button, the four labels, both confirm buttons, the confirm mask (clicking it closes the box), and the three result buttons. The label loop has to copy the loop variable into a local before the lambda captures it. Otherwise every label would report the final index.

Subscriptions go in onShow and are removed in onHide, symmetric with how other panels handle show and hide. Otherwise reopening the panel would stack duplicate handlers. The three events are OnSearchHeros, OnFreeTimeChanged and OnYuanBaoSearchTimesChanged. The last two just refill the labels. onShow also hides the results and the confirm box before filling the labels, so the panel always opens in a clean state.

For the labels, UpdateFreeStatus toggles m_Free when GetFreeTime is above zero and writes the count. Only indices 2 and 3 (gem and VIP) show a times counter, taken from YuanBaoSearchTimes and VipSearchTimes. UpdateConfirm shows the "this time free" marker from the same free-time lookup. When the search result arrives, I close the confirm box and flatten HeroSearchMgr.Instance.Drops into _drops. Each DropDetail's dropHeroes becomes ItemDescInfo entries of id and count, and I skip details whose dropHeroes is null. FillDrops walks the eleven cards and enables only as many as there are drops. A ten-pull that somehow yields more than eleven hero entries would be cut off on screen. That's worth noting, but eleven cards covers a ten-search. The loop reuses _curShowDropIdx as its counter, so the field ends up equal to the card count.

A test should seed SSearchInfo with a free count for id 1 and gem and VIP counts, then check the following. The copper label's free marker is active. Clicking m_gem opens the confirm box. The one and ten buttons send a search request with id 3 or 7 and a count of 1 or 10. A search result enables exactly as many cards as there are dropped heroes, with the right names and counts. A free-time or yuanbao-count change updates the labels while the panel is open.